The document toolbars sometimes show buttons in the wrong state. The Last button follows whether a next item exists rather than whether moving to the last item is possible. The zoom and rotate buttons should get their visible and enabled state through one consistent path.

Right now this method sets `val` to true only when `e` is non-null and `GetImageSource(e)` returns something. It enables `cachedSlot34` from `val`. It then calls `UpdateButton` for `FitWidthButton`, `ActualSizeButton`, `FitPageButton` and `RotateLeftButton`, each with two flags. The first flag is always true. The second is false for the first two buttons and depends on `val` together with `CanFitPage(e)` or `CanRotate(e)` for the others. I'm moving these calls to `SetButtonState`, which is probably the shared helper the toolbar code is settling on. I'm keeping the arguments exactly as they are, so the visible and enabled intent doesn't drift. I could leave `UpdateButton` as a thin wrapper, but that keeps two ways of doing the same thing. Any remaining callers of `UpdateButton` still need a look.

Alongside this, the navigation toolbar should base `LastButton` on `CanMoveLast(e)` instead of `CanMoveNext(e)`. One edge case matters: when `e` is null or has no image source, `val` is false, and short-circuiting means `CanFitPage` and `CanRotate` are never called with it. Tests should check three things. Fit Page and Rotate Left are disabled in both of those cases. Fit Width and Actual Size keep their current disabled state. The Last button tracks `CanMoveLast`.